When the application runs on an MS SQL or SQLite database, initialization stops right after pre-initialization. Language lists, type lists and the upgrade pipeline never run for those sources, so they behave differently from Jet databases. All database backends should go through the same full initialization.

Today the initialization routine checks whether DatabaseSource contains "microsoft.jet" and stores the result in useole. It then calls PWValnelix.PreinitClasses, handles the old expiration-date format, and records OriginalDatabaseVersion when not re-initiating. After that, if the source isn't Jet, it returns early, so UpdateLanguages, the closest-language lookup and everything after them run only for Jet. The fix is to drop both the flag and the early return, so every source reaches "Initializing...". I'm not adding per-backend branches inside the later steps, because that would just move the same split somewhere else.

The early return probably existed because later steps assume Jet-specific SQL or schema, so I need to check UpdateLanguages and the upgrade steps against MS SQL and SQLite. Re-initiation has to keep working too. A test should initialize against a non-Jet source and confirm that the languages are populated and the database version gets upgraded.